The database test fixture shared by the integration tests only offers a session connection and a way to compare an object's plain field values. Each test class therefore has to write its own code to insert helper rows that no library class writes, such as a localidad, and to read an object back by id. It also repeats the same read, Update, InsertUpdate and Delete round-trip checks. The fixture should provide these common steps so that tests for entidad, cliente and other generated classes stay short and consistent.

The fixture BaseDatos already exposes Conn and a Campos helper that joins an object's plain values into one "name=value" string, so two rows can be compared in a single Assert.Equal. What it lacks is a way to seed rows the library never writes, such as localidad, and a way to reload an object by its id without each test knowing the concrete class. I am adding Ejecutar, which runs one statement on Conn and returns CInt(cmd.LastInsertedId). That is the new key for an INSERT, and for an UPDATE the caller can just ignore it.

For reading back, each generated class has its own FillBy… method that takes the id and a connection, with a name like FillByentidad or FillBycliente. Rather than add an interface to every class, I am using Activator.CreateInstance on O.GetType and then CallByName with the method name passed in. The id goes through CInt because its declared type probably varies between classes. For the same reason the sf_guard_user lookups elsewhere now pass CInt(_user_id), so the call binds to the Integer overload.

Escrituras then chains the standard checks. After insert, the row reads back equal. After Cambiar(1) and Update, it reads back equal again, and the same holds after Cambiar(2) and InsertUpdate. After Delete, Leido must no longer match. For that last check I use NotEqual rather than checking that the id is zero, since a blank instance differs at least in the id. Cambiar gets the step number so that each change is distinct. The tests should confirm that a localidad seeded through Ejecutar resolves its nombre through the reloaded object.